Stock availability text scraped from product pages comes out with words glued together: wherever the markup puts two or more whitespace characters between words, they vanish, so "En  stock" reads "Enstock". That breaks matching the text across languages. Runs of whitespace should leave a single space, as the condition text already does.

Today sTempStockAvailability has its newlines stripped and is trimmed. Then every run of two or more whitespace characters matched by \s{2,} is replaced with an empty string. Only after that are HTML comments removed and entities decoded. Indented markup such as "In stock.\n   Ships soon" therefore loses every space between the two phrases. A single space survives, but any longer gap disappears, so the result depends on how the page happens to be formatted. The condition text is handled the same way except that it collapses runs to one space. Replacing with " " instead of string.Empty makes the two consistent. It is the smallest fix and leaves the newline removal and the comment, tag and entity steps in their current order. The comment above the replacement needs updating to match.

The same pattern and replacement appear in other scrapers, including the French "Temporairement en rupture de stock." path. Those need the same change, or the multilanguage matching will still differ between sources. Because trimming happens before the collapse, there are no leading or trailing runs left for the collapse to turn into a single space. It is probably worth checking whether the matching code trims again afterwards. A test should show that "En  stock" becomes "En stock" and that indented multi-line text keeps exactly one space where words meet.